The registration service controller in the business layer no longer builds against the updated shared types. The success value of SvcExecutionErrorType has been renamed, and the controller still compares against the old Success name. Its data-access field also names LicenseController without a namespace and has no initializer, so it can resolve to the wrong class or stay null. I want the controller to compile again, use the current success value everywhere it sets or checks a connection result, and always have a working data-access object from the DAL layer, without changing how registration calls behave.

Nearly every public method in TCSRegistrationServiceController follows the same pattern. It first sets its out parameter, errorType or connectionResult, to the success member of SvcExecutionErrorType. It then calls GetTCSRegistrationService, and it returns null or false when the result is anything but success. GetAccountInfo, ChangeUserNamePassword, SubmitEmailRequest and the order and scan-review getters all do this. The success member is now named Succeeded; the neighbouring business-layer code moves to it as well in UpdateLicense and RegisterAccount. So every reference to the old Success name in this file breaks the build, and each one has to move to Succeeded.

This is purely a rename, so the meaning of each check stays the same. A method still returns early on any result other than success and otherwise talks to the channel. I don't want to take this chance to restructure anything, for example by checking the channel for null instead of the result. The comment in GetAccountInfo says these methods rely on a non-success result whenever no channel was created. That contract still holds, and only the name of the value changes. The early assignment before each out call is redundant, because the out call overwrites it. I'll still keep it so the methods stay uniform and any exception path leaves a defined value.

The second problem is the _dataaccess field. It is declared readonly with no initializer. Unless some constructor assigns it, every use of it dereferences null. It is also typed as a bare LicenseController inside the LicenseManager.BLL namespace. The sibling business-layer class also works with a DAL data-access object and qualifies its types against DAL. That class is probably itself named LicenseController in BLL. If so, the bare name here resolves to the business class and not the data-access one. I'll type the field as DAL.LicenseController and construct it at the declaration. That keeps readonly, needs no constructor change and can't be missed by a constructor overload. Injecting it would be neater, but it would change how this controller gets constructed. The sibling creates it with a plain new TCSRegistrationServiceController(), so I'll leave construction alone.

I need to check one thing before relying on the initializer: whether any existing constructor also assigns _dataaccess. A second assignment would compile, but it would quietly replace the instance. Whichever way that goes, the field ends up non-null.

Other code moves together with this. The business-layer license code switches to Succeeded and to unqualified ACCOUNT and USER types from a newly imported namespace. The UI switches to MessageTokens constants, BackgroundTaskType.CheckArchitect and ScannerState.Ready. In this file only the enum member and the field's type matter. I still need to search the rest of the solution for leftover SvcExecutionErrorType.Success references, including comments. The GetAccountInfo comment still says "non-Success"; that wording is harmless, but it is worth aligning.

For tests, the first thing to pin down is that the project builds. After that, a fake GetTCSRegistrationService outcome should show the following. A non-Succeeded result makes GetAccountInfo and the getters return null, and makes ChangeUserNamePassword and SubmitEmailRequest return false. The same result also comes back through the out parameter. A Succeeded result lets the call go through to the service. A separate check should confirm that a newly constructed controller has a non-null _dataaccess of the DAL type. That test guards against both the null field and the wrong-class resolution.